When inserting or updating a batch of day/month scheduler rows fails partway, under the one-transaction-per-write policy the exception leaves the method before the transaction is committed, but the connection and its open transaction are never released. The uncommitted batch stays pending and the database lock remains held, so later writes can stall or fail. A failed batch should be cleanly abandoned under that policy, with its rows rolled back and the connection freed, and the original exception should still reach the caller. Under the other policies the caller owns the connection and must keep it.

Right now both the insert and the update methods get a command from SetupConnectionAndGetCommandBasedOnTransactionPolicy, loop over daysMonths calling ExecuteNonQuery, and afterwards call CloseTransactionAndConnectionAccordingToPolicy. That call commits under OneTransactionForEachWrite and does nothing otherwise. The existing comment already says a failing row leaves the method before the commit, so none of the batch is committed. It does not say what happens to the connection. Nothing disposes it, so the transaction stays open and the write lock is held until the GC or some unrelated code eventually closes it.

I will wrap each loop in a try/catch. The catch calls a new public helper, ReleaseFailedWriteAccordingToPolicy, and rethrows with a bare throw so the caller sees the original exception and stack. The helper acts only under OneTransactionForEachWrite: it reads cmd.Connection, disposes the command, then disposes the connection. Disposing the connection with an uncommitted transaction rolls it back, which is the behaviour I want. I could put the cleanup in a finally block, or reuse the existing close method. Neither fits, because that method commits, and committing a half-written batch is the opposite of what is needed. Under the other policies the command and connection belong to the caller, who decides whether to commit or roll back, so the helper must leave them untouched. Making the helper public and documenting it as the failure counterpart to the close method lets other write methods in the class use it too. Those methods still need a look to see whether they have the same gap.

There are some edge cases. An empty list never enters the loop, so the catch cannot fire and the existing commit path is unchanged. The connection has to be captured before the command is disposed, to be safe about what cmd.Connection returns afterwards. Exceptions thrown by the later close/commit call are outside the try, so they are not handled here. I will also extend the insert comment to mention that the catch rolls the batch back.

A test should use OneTransactionForEachWrite and a batch where a later row fails, for example through a constraint violation. It should assert three things: the exception propagates, none of the earlier rows are present, and a fresh write right afterwards succeeds, which shows the lock was released. A second test should run under a caller-owned policy and check that the caller's connection and transaction are still usable after the failure.